When an exit invoice lists the same spare part on several lines, the stock check judges each line alone. Two lines that each fit in stock can pass even though together they exceed it. The check should compare the combined quantity per part against available stock.

The stock check near the `itemsLessQuantity`/`DocumentMessage` accumulation loops over the input lines one at a time. For each line it calls `GetStock(item.SparePartID, WarehouseID, item.ProductionDate)` and compares that line's `Count` with the stock. Duplicate lines for the same part are never added together, so a document can ask for more than the warehouse holds and still get `Result` true. I will group the input by `SparePartID` and `ProductionDate` before the loop, sum `Count` within each group, and iterate over the grouped `CheckExitEntryInput` values. The rest of the loop body can stay as it is. The key includes `ProductionDate` because `GetStock` is asked per date, so lines with different dates must still be checked against their own stock. A side effect is that a short part is probably named only once in the message.

The test in `SparePartsTests` should call `CheckStockForExitInvoices<ExitNoteLines>` with two lines of `d.P1`, each with `Count` 5, and assert the result is false. That pins down that the check now rejects a split request the old per-line loop would likely have let through.